In the editor, an ID field that declares only a data type (for example, a combatant's type) shows no popup listing that data type's entries. Users have to set the ID another way. Such fields should offer a selection of the matching data's names, just as fields with an explicit popup already do.

Right now the field attribute keeps `dataType` and `typeOverwrite` as plain public fields. Setting them leaves `popupType` and `isPopup` unchanged. So an ID field like a combatant's `typeID`, which is marked only with its data type, renders without a selection popup. The existing test already covers a field with an explicit popup, the status type's parent ("Is Sub Type"). That case works, and this one does not.

I'll turn both fields into properties with private backing fields. Setting `dataType` fills in `popupType` and sets `isPopup`, but only when no popup type is set yet and the value isn't None, so an explicit popup stays as it is. Setting `typeOverwrite` always replaces the popup type, and `isPopup` follows whether the overwrite is None. Setting this in one place avoids marking popups at every declaration. The test adds a second combatant type and edits combatant 0. It then presses the name `ORK.CombatantTypes.GetNames(true)[1]` and checks that `typeID` becomes 1.